The native type names in the distribution wrappers are unreadable. DistributionBase2 holds a boost.math.dm* and takes boost.random.dn* and boost.random.dp* arguments. Nothing in those names says they are the binomial distribution, the binomial random distribution and its variate generator. The same problem exists in the sibling bases, which use kb, jz and kg for normal, and NativeDistribution2 and RandomGenerator for triangular. Anyone reading or extending these wrappers has to work out which native object each pointer is before changing ownership or sampling code. I want each native type to carry a name that says what it is. The behaviour must not change.

Today DistributionBase2 stores its native implementation as a boost.math.dm* in _boostImpl, and Reset and the constructor take the same type. Sampling goes through boost.random.dn* in SampleBoost and both CreateVariateGenerator overloads. LocatedVariateGenerator holds a boost.random.dp* in _bvg, and ReleaseGenerator copies that pointer into a local. The cue to what these are is indirect: LocatedVariateGenerator's constructor calls Module1.NewBinomialGenerator(rng, gen), and that is what makes me read dm, dn and dp as binomial.

The fix is to rename the native types in place. dm becomes boost.math.binomial_distribution, dn becomes boost.random.binomial_distribution and dp becomes boost.random.binomial_generator. That leaves the math and random namespaces each with their own binomial_distribution, which matches how the two roles already differ. I could have added comments next to each field instead, but the types appear in protected signatures that subclasses call. A descriptive name travels with every use, and a comment stays in one place. I am not touching pointer semantics. Reset still deletes the previous implementation before storing the new one, and ReleaseGenerator still skips a null state.

The renames have to be consistent everywhere the types appear. In the partial-class counterpart that means BoostImpl's return type and the three-argument SampleBoost. It also means the stack-allocated generator built with dist = *rng, the sizeof used in ReleaseBoostImpl's delete, and LocatedVariateGenerator's constructor. The sizeof matters: it must refer to the renamed math type, or the delete size would be wrong or fail to compile. The same treatment applies to DistributionBase6 (normal) and DistributionBase7 (triangular and triangle). Module1's declarations, such as NewBinomialGenerator and whatever takes or returns these types, probably need the new names too, and I still need to check those and any subclasses that pass these pointers.

Since this is only renaming, the test that matters is a behavioural one. A binomial-based distribution seeded with a fixed generator should produce the same variates through SampleBoost and through a generator from CreateVariateGenerator as it did before, with and without a location. A location should shift each draw by exactly that value. Disposing the generator and resetting the implementation should still work without errors.